When two update logs are written in the same second, log pruning treats the earlier, unsuffixed log as the newer one. It can then delete the later, suffixed log and keep the older one. Pruning should always keep the truly newest logs.

Prune lists the "update-*.log" files whose names match IdPattern. It sorts them newest first by ordinal comparison of Path.GetFileName, then skips the first Keep entries and deletes the rest. The comment says a suffix sorts after the unsuffixed name because '-' comes after '.'. That is backwards: '-' sorts before '.' in ordinal order. Once the shared prefix runs out, the unsuffixed name continues with ".log" and the suffixed one with '-'. So the unsuffixed name ranks higher, and in descending order it counts as newer. When a same-second pair sits at the Keep boundary, the later log is the one deleted.

I'll sort on Path.GetFileNameWithoutExtension instead, which is already the value the IdPattern filter checks. Without the extension, the unsuffixed name is a strict prefix of the suffixed one, so ordinal order places it first no matter which character the suffix starts with. I also need to fix the comment. A test should create more than Keep logs where a same-second pair straddles the cutoff, and check that the suffixed log survives and the unsuffixed one is removed.